Page navigation in this control is off by one. Moving to a given item lands on the page after it. Pressing Up wraps to the last page from the second page instead of from the first. Pressing Down wraps to the first page from the second-to-last page instead of from the last. Typing a page number and pressing Enter lands one page too far. Navigation should land on the intended page and wrap only at the real ends.

The code treats Navigator's page index as if it were shifted by one, but PageIndex, PageCount and MoveToPage are probably all zero-based. MoveToPage(object) takes the IndexOf result and passes i + 1, so a found item opens the next page. The Up handler wraps when PageIndex - 1 == 0, which is the second page. The Down handler wraps when PageIndex + 1 == PageCount - 1, which is the second-to-last page. The Enter handler on TxtGoto passes the typed one-based number straight to MoveToPage. Adding or removing a single offset in one place would not fix all of these, so I make each site zero-based on its own terms. The Up and Down checks compare PageIndex directly with 0 and PageCount - 1. The item lookup passes i unchanged. Only the goto box, where the user types a one-based number, subtracts 1.

There is one edge case. An absent item now gives -1 to the navigator where it used to give 0, and I need to check how Navigator.MoveToPage handles a negative index. I also need to confirm which MoveToPage overload the integer Index - 1 resolves to. I update the doc comments to match. Tests should check that a found item opens its own page, that Up wraps only from page 0, that Down wraps only from the last page, and that typing "1" opens index 0.